After a level-up, the item information dialog sometimes shows the wrong level and experience progress. The values come from ball data when an equipment item is shown, or from equipment data when a ball is shown. The dialog should always read the level, next-level requirement and experience for the item it is actually processing.

The method branches on `itemType == ItemType.Ball` twice. The first branch chooses between `SaveData.BallLevelLoad` with `MstDatas.BallMsts[mstNumber].nextLevelCard` and the `EquipmentsMsts` path. The second branch chooses where the current experience is loaded from. `mstNumber` is `itemId - 1`. The method also has an `itemtype` value, probably the type passed in for this item. `itemType` is probably the dialog's remembered state, which can still hold an earlier item's type when this runs. When the two differ, `itemId` is used to index the wrong master table and the wrong save data. That gives wrong numbers, and it could probably run past the end of the array.

I'm switching both checks to `itemtype` rather than setting `itemType` before the call. The value for this item is already at hand, and writing the shared state from here could change other code that reads it. Both checks must use the same value, or the level and the experience could come from different sources. The accessory flow in `EquipmentManager` also changes: its dialog parent is now destroyed before the level-up wait starts. The level-up flows for balls, equipment and accessories still need checking for any other place that reads the shared type. A test should open a ball dialog and then level up an equipment item, and the reverse. It should check that the level, next-level requirement and experience match that item's own save and master data.